After I open a dialog from the plan by pressing Enter in its command box, or open an item's editor (such as a subway station's) by double-clicking it, the main window is not enabled again when the dialog closes. Single clicks and menu entries already work. All of these should behave the same.

In FormMainNew, PlanClicked runs only on a MouseClick of PlanView and, if it exists, of PlanView.GMP. Its comment says it enables the window again after the dialogs the plan's commands open, as is done after the menu entries. Other ways into a dialog skip it: a double click opens an item's editor, and the plan now tries the station editor first, and Enter in MTXT_Command runs a command. After those, nothing re-enables the window. I would rather hook those same events here than make every editor restore the main window, because the handler already covers clicks this way.

I attach PlanClicked to MouseDoubleClick on PlanView and on GMP, and to KeyDown on PlanView and on MTXT_Command. The KeyDown hooks go through lambdas that pass Nothing as the event args, so PlanClicked must not read e. I still need to check that. KeyDown fires for every key, not only Enter. That should be harmless if PlanClicked only re-enables the window, but it needs a look too. GMP keeps its Nothing check. A test should double-click a station, close the editor with OK and with Cancel, press Enter on a command in the command box, and then confirm each time that the main window responds.